The comments in MixedAudioOutput have gone stale. They send readers to SimHubAudioOutput for the fallback rationale and credit a backlog watchdog in CoachController with dropping late voice. Neither is accurate now, so readers following them are misled. The comments should describe where those decisions actually live today.

MixedAudioOutput keeps the cue beep and the spoken voice on one WasapiOut, so the voice can be ducked against the beep. Its summary says SimHubAudioOutput explains why the plugin prefers this path and falls back to it. The comment on _voiceBuffer says a backlog watchdog in CoachController drops voice submitted too long before it starts. Other parts of the plugin have changed. The choice of output is probably now made in MixerSupport and SyvoNorPlugin.ApplyAudioSettings. Stale voice is probably now prevented by the FeedbackQueue dropping messages that wait past their deadline, together with TrySubmitVoice refusing a new phrase while one is still buffered. I still need to confirm both of those against the code before I write them down.

This is a comment-only fix. The 30-second BufferDuration and ReadFully stay as they are, so no behaviour changes and no test is needed. I should make sure the cref targets resolve, especially ApplyAudioSettings as a member of SyvoNorPlugin, so the documentation build does not warn.